Our UI tests can only start the game at the main menu. Any test that needs a battle has to repeat the navigation and team setup itself. We want tests to begin a battle for a chosen level with a known, saved hero and helper team, so battle tests stay short and consistent.

The `Game` test helper already has `Start()`, which runs a few engine frames. It also has `Tap(name)`, which asserts that `EngineHost.Tap` returns null, meaning the tap succeeded. Nothing takes a test past the menu, so every battle test would have to set up save data and tap through the screens on its own. I'll add one entry point that calls `Start()`, writes `currentLevel` and the team fields on `SaveManager.GetInstance`, and calls `Save()`. Then it taps `play_button`, `sanctuary_island` and `EnterButton`, and waits half a second for the battle to load.

I write the save before tapping so the challenge screen and battle read the saved team. I also set `unlockedHelperCard_List` to the same list as the selected helpers, since selected helpers probably need to be unlocked. The level and team are parameters with defaults so tests can vary them. Two things still need checking: that these object names exist in the scenes, and that 0.5 s is enough time for the battle to load. A test should confirm the battle scene is active with the saved heroes.